When an existing application record is opened for editing, the CPC status dropdown does not show the status that was saved. The stored CPC status should be reselected correctly on load, so that saving the record again does not quietly overwrite it with the wrong value.

In the load routine, each field is filled from the data row `dr`. The CPC status dropdown, `DropDownList1`, is set by calling `frn.findcombotext` with `dr["CPCStatus"]`. That helper matches the stored value against the items' display text. The column probably holds the item value, not its label, so nothing matches. The dropdown then stays on its default or wrong item and shows a misleading status on edit.

The fix is to call `frn.findcombovalue` with the same arguments, so the match is made on the item value. I keep the trailing `true` flag as it is, though I still need to check what it means in that helper. Other places that set `DropDownList1` or read `CPCStatus` probably need a look so they use value semantics too. A test should load a record with each known status and check that the matching item is selected. It should also cover an empty or unknown status so the page still loads without error.